The emergency plan page works, but its code is hard to read and risky to change. Loop variables have confusing names that don't say whether they hold a category or a dose. Objects are created and then thrown away at once. Strings get `.ToString()` called on them again, and a plain number is wrapped in a conversion call. I'd like this page tidied so its intent is obvious to the next person who touches it. Loading, showing, selecting and saving emergency plan choices must all behave exactly as they do now.

The page loads the emergency plan response and walks the "data" array. For each category it builds an `EmergencyMedMain`, and for each entry in that category's "dosage" array it builds an `EmergencyDosage`. `BindEmergencyList` then builds a title, a dropdown button and a `ListView` per category. Tap and selection handlers hang off those controls, and any earlier choices in `SetLst` are restored. The behaviour is fine. The problem is readability. The loop variables are called `allEmergPlanString`, `resArpatDocrray` and `appDoctorString`, though they hold a category object, its dosage array and a single dose object. In `BindEmergencyList` the current category is `LoadingMedMainList`, which reads like a list. The cell grid is `productBadgeGrid`, although there is no product or badge anywhere here.

The fix is renaming plus dropping dead work. I'll rename to `category`, `dosageArray`, `dose` and `cellGrid`. Several places write `new EmergencySelected()` or `new EmergencyDosage()` and overwrite the object on the next line, so I'll assign the list element directly. In `EmergPlan_ItemSelected` the `setEmerg` local is never used, so it goes. The same applies to `ojObject` in the load path and to the `stat1` temporary for the toolbar margin.

Exception messages already are strings, so `ex.Message.ToString()` can become `ex.Message` in every catch block. The `Contains("Endpoint")` and `Contains("timed out")` checks keep working unchanged. `Convert.ToSingle(10)` for the two frame corner radii can be the literal `10`, which should convert implicitly to whatever type `CustomFrame.CornerRadius` uses. Per the object initializers, `Name` and `id` on `EmergencyDosage` are filled from `ToString()` results. So `listMedSlt.id.ToString()`, `listMedSlt.Name.ToString()` and `emergDoage.Name.ToString()` can drop the call, assuming those properties are declared as strings, which I'll confirm on the model.

The one place I must be careful is the closure capture in `BindEmergencyList`. The tap handler, the `ItemSelected` handler and the restore loop all use the current category. Today `LoadingMedMainList` is declared inside the `for` body, so each iteration's lambdas already see their own category. The renamed `category` has to stay declared inside the loop body for the same reason. Hoisting it out would make every handler point at the last category. The comment about each iteration capturing its own category stays true.

Edge cases are few, because nothing changes at runtime. A null `Name` would formerly have thrown on `.ToString()` and would now set a null button text. But `Name` always comes from a `ToString()` result, so it shouldn't be null here. The `Count > 0` and `Count > 1` checks, the 150/100 heights and the restore-then-disable sequence for `btnSave` remain exactly as they are. No other files need edits. The model classes and the XAML stay untouched, and the JSON keys read are the same strings.

There are no tests to update for a pure cleanup. A quick check should still confirm a few things. Several categories each open only their own dosage list. Picking a dose in one category leaves the dropdown text of the others unchanged. A category with an empty dosage array never opens. Previously saved selections still show their dose names on load. The saved payload still carries the right `emergencyPlanId` and dose id pairs.